When the admin-service launch throws partway through, the external flag set beforehand is never cleared and the tools proxy is never closed. The app is then left thinking an external program is still running. Make sure the flag is always reset and the proxy closed, even if the launch fails.

Right now, once ToolsProxy.WaitForWcf succeeds, the code calls ExternalStatus.SetExternalFlag(true). It then calls toolsProxy.LaunchProgramByVCAdmin with the file path, working directory and bWatiForMainWinIdle. Only after that returns does it set the flag back to false and close the proxy. The launch call can block and can throw, for example on a WCF fault. If it throws, both the reset and Close are skipped. That leaves the global external flag stuck at true and the channel open. The same pattern shows up in the other launch sites, which are being fixed the same way.

I'll wrap only the launch call in try and put the flag reset and toolsProxy.Close() in finally. I won't move SetExternalFlag(true) inside the try, because the flag should be cleared only if it was actually set. I also won't catch the exception, because callers should still see it. If Close itself throws on a faulted channel, that would hide the original error; that case probably needs a look. A test should make LaunchProgramByVCAdmin throw, then check that the flag reads false and that Close was called.